If the vehicle autodetect finishes just as its form is closing, the completion callback can fail with an unhandled exception on a pool thread. Closing the form at any point during detection should be harmless in every dialog that runs autodetect.

AutodetectVehicleCompleteCallback runs on a pool thread. When InvokeRequired and IsHandleCreated are both true, it marshals itself to the form's thread with BeginInvoke and returns. Otherwise it falls through, casts iar to AsyncResult and calls EndInvoke on the AutodetectVehicleEventHandler. The check and the call are not atomic. If the form is closed, for example by Success, after IsHandleCreated reads true but before or during BeginInvoke, BeginInvoke throws InvalidOperationException. Nothing on the pool thread catches it, and EndInvoke is never reached.

Locking around the check would not help, because the close happens on the UI thread. So I wrap only the BeginInvoke in a try and catch InvalidOperationException. On success it still returns. On failure it falls through exactly as the closed-handle case already does, so EndInvoke still runs. I still need to check whether the code after EndInvoke touches controls on a disposed form. The same callback exists in other dialogs, and each gets the identical guard, with the comment in one of them updated to mention "during the BeginInvoke". A test should close the form while detection completes and confirm there is no unhandled exception and EndInvoke still runs.